The NM form controls still sit in the old NorsaVo.ZentaNex.FensaZa namespace and open the scratch pad through frmZentaNexScratchPad. They need to move to the NM namespace and use the renamed scratch pad dialog, so the whole module builds consistently after the rename.

Right now GALREVANRPD41369 is declared in NorsaVo.ZentaNex.FensaZa. When a tagged field asks for a scratch pad, it builds a frmZentaNexScratchPad with "nm", the approval indicator, table name, reference column, reference value and nm_rpd41369ID, then shows it modally. The scratch pad type lives in NorsaVo.TalviRel, and the sibling controls are moving to the same renamed dialog and the NorsaVo.ZentaNex.NM namespace. If this file is left alone, it ends up in a different namespace from its peers and points at a type name that is going away, so it probably won't compile.

I'm only changing the namespace declaration and the type in the constructor call. The arguments, the ShowDialog call and the recalculate-and-reload step afterwards all stay as they are. I still need to check that every reference to this control, including designer files and anywhere it is created, uses the NM namespace. A build confirms it, and a quick manual check should show that opening the scratch pad still triggers recalculation when a value changes.